The segment renderer and polar map renderer produce skewed or garbled images on bitmaps whose row length is padded, such as 24-bit images of odd width. Segment colours are also off by one: the first value is never drawn, and the last segment gets no value. Both need fixing so images come out correct for any width and format.

Right now every pixel address is worked out as BytesPerPixel times (column plus ImageWidth times row). That assumes rows sit back to back in memory. For 24-bit bitmaps of odd width, such as 301, the locked rows are padded, so the offset drifts further off with each row. The fix is to use LockedData.Stride for the row term and keep BytesPerPixel only for the column. The same formula shows up in PolarMapRenderer's ring fill, in the legend rows, in the frame and in the ticks, so all of those need the change too.

Separately, AhaSegmentRenderer reads values[index] and rejects index 0. Segments are 1-based, so values[0] is never used, and the last segment, which is the centre, fails the values.Count <= index check. I'll read values[index - 1] and allow index up to values.Count. Tests should render on a width like 301 in both 24- and 32-bit formats. They should check that segment i gets colour i-1 and that the apex takes the last value.